If a data file is open for replay after switching from the simulator, and the user does File > Save Template followed by Open Template, the replay should still play back the file's frames. The file's frames must not be lost or replaced by a reload. Users expect applying a template not to disrupt an open file.

In the device code, when the settings are applied and `Settings.SourceType` is `enSourceType.DataFile`, the branch calls `InitializeDataFile()`. Reading a template probably goes through that path. So loading a template with a file already open probably re-initializes the data source from scratch and does not keep the current file state. The existing `DataFileUpdate()` looks like the call that refreshes an open file without tearing it down. I want to use it in that branch and not special-case template reads in `TemplateIO`, so that every settings reapply behaves the same. I still need to check that a first-time open takes a different route, because that case still needs a full initialization.

The test `SimulatorThenDataFile_ReplaysTheFileFrames` covers switching from the simulator to a data file. I'll extend it and rename it to `..._AfterATemplate`. After power-on, it writes a template into `DefaultTemplateFolder` and reads it back, asserting that both calls succeed. It then starts acquisition and checks that frames still arrive from the file.